The social-login path that opens the registration modal has a stray empty statement: there is a semicolon right after the closing brace of the avatar `if` block. It is harmless but noisy. It should go as part of a general tidy-up of redundant syntax, with no change in behaviour.

In the lambda passed to `PushModalAsync<RegisterUserViewModel>`, the view model gets the OAuth response fields. Then the block `if (oauthResponse.Avatar.Length > 0) { ... };` sets `AvatarOption` to "social" and copies `Avatar` only when the avatar is non-empty. The trailing semicolon after the brace is an empty statement. The compiler accepts it, but it reads like a typo. I only drop that semicolon. The condition, the assignments and the `true` argument to `PushModalAsync` stay exactly as they are. I am not adding a null check on `Avatar` here, because that would change behaviour and does not belong in a cleanup.

This fits a broader cleanup in other files. There, `x ? false : true` becomes `!x`, `Convert.ToChar(",")` becomes `','`, and redundant parentheses go away. Since nothing behaves differently, no new test is needed. Existing social-login registration checks should still show that the avatar is copied only when it is non-empty.